The shared logging enum no longer uses all-caps member names such as ERROR. It now uses Pascal-case names like Error and Info. The system-check result handling in the GC control code still refers to the old names and no longer builds. It needs to compile against the renamed members and still log the same failure messages.

Right now the system-check result path logs with ELogLevel.ERROR in three places. It does this when no command has the ID_SYSTEMCHECK_REQ_RESULT ID, when executing that command returns a result whose IsOK() is false, and when the response is not an ICommandResponseSystemCheck. Each branch logs and then returns. The logging enums have been renamed to Pascal case across the codebase, with ELogLevel.Error, ELogLevel.Info, EAuditLevel.Error and ELogLevel.Trace now used in other files. So these references no longer resolve.

The fix is a straight rename to ELogLevel.Error. Control flow and message text stay as they are, including the existing "asystem" typo, which I leave alone to keep the change mechanical. I won't add an alias or keep compatibility members on the enum, because the rest of the code is moving to the new names. The remaining work is to search for any ELogLevel.ERROR left elsewhere in this file. No behavioral test is needed; a successful build is the real check.